The MariaDB connection tests cover two things today: a MySQL connection made in the logon wizard, read back and opened, and a connection's tables and fields loaded from the server. Nothing checks what the user sees right after choosing Open Connection in the main window. That step should fill the file tree with the connection's tables. If the tree comes up empty or incomplete, the user cannot build a view, and no test would notice. A test should confirm that the tree lists the connection's tables.

The existing tests call the linking layer directly, for example VDMLinking.GetTableFields against the "orders" table of the "ConnTests" connection. None of them drive the main window. The tree population starts from VDMMain.PrepareToPopulateTablesAndFields, and its result shows up in tvFiles. Because of that, I need the same window instance that the program's modules reach as VDMMain. ViewRunTests already gets that default instance through reflection on My.MyProject.Forms, but its DefaultMain helper is Private Shared. I'll make it Friend and reuse it rather than copy the reflection code. I'll touch Handle so the form and its controls are created.

The state has to match what Open Connection leaves behind: empty command-line args, a fresh CurrentInfo, MultipleDatabase off, and OpenedByOpenConnection set. Then the test adds a MySQL connection to conn_tests with the MariaDb credentials, opens it (asserting that the open succeeds), and makes it current with SetConnection. Setting these globals up is important because other tests in the same process may have changed them.

The tree fill probably runs asynchronously, so a single read straight after the call could race. I'll poll the first-column values of the root nodes, pumping Application.DoEvents with short sleeps. The loop stops once "orders" appears or after 20 seconds. After that, the test asserts that both "customers" and "orders" are present, so a partial fill still fails. I'll also extend the header comment at the top of the class so it mentions this case.